The widget mediators, configuration parsers, condition manager and data items are typed directly against NLog's Logger, so the project's own logging abstraction cannot be passed through them. Make these components accept the project-wide logger interface, so that any logger implementation can be injected and tests can supply their own. Mediators that still hand over an NLog logger must keep compiling and working.

Right now WidgetMediatorBase declares its Logger property, its _Log field and its constructor parameter as NLog's Logger, and it imports NLog for that. The field defaults to LogManager.GetCurrentClassLogger(), but the constructor then overwrites it with whatever is passed, even null. Because the type is concrete, callers that hold an ILogger from SOLRELIO.Util cannot use the mediator without unwrapping it. I'll switch the property, the field and the main constructor to ILogger. The default field becomes a Util.Logger wrapping the same NLog class logger, which keeps the existing behaviour. The overwrite-with-null semantics stay as they are.

Some derived mediators probably still pass an NLog.Logger. Rather than changing every one of them now, I'll add a second constructor that takes NLog.Logger and chains to the ILogger one through new Util.Logger(logger). Command uses the same pattern. One open question is a null NLog logger. It would become a Util.Logger wrapping null rather than a null ILogger, so I need to look at whether any caller relies on that. The same type change also has to land in RelationMediator, SmartParserSection, ConditionManager and DataItemBase. Tests should build a mediator with a test ILogger and check that Logger returns that same instance. A second test should check that the NLog overload also produces a non-null ILogger.